In CreateGridColumns, the local that holds the template path read from a result file's ".log" is named tempFile. That reads like "temporary file" and hides its purpose. Several other files in the project also carry vague or misleading local names. The request is to give these names clear meanings so the code is easier to follow, with no change to what the program does.

When CreateGridColumns gets a result file, it reads the "template" setting from resultFile + ".log" into tempFile. If the value is empty or the file is missing, it shows an error. Otherwise it deserializes a McTemplate from that path, and a fresh ScannerUtils builds the columns with "" as the argument. The variable holds the path of the template file and nothing temporary, so I am renaming it templateFile. That fits the other renames going in alongside it: Path becomes appDir in the template dialog, obj becomes template, and dlg becomes answer.

The rename has to cover every use: the assignment, the combined empty/exists check, the second File.Exists check, the "Không tìm thấy file mẫu" message, and the DeSerialize call. The second File.Exists check can never fail, because the line before it already returns when the file is missing. I am leaving that behaviour alone, since this is only meant to be a rename. No test should see a difference. A quick check should confirm that a result file with a missing or broken log still shows the same messages, and that a valid one still builds the same columns.